Data permission rules in the permission tests always run against the "default" data source, even when the service they guard stores its data elsewhere. Services like Demo.Order should have their data permission conditions evaluated against their own configured data source, so that row filtering works for services not on the default connection.

Right now the test fixture creates the dept and orders tables through EntitySessionFactory.GetSessionFactory("default", true). That only passes because the permission engine probably resolves every data permission query against "default" as well, so the test cannot tell whether a service's own data source is respected. The real need is that the engine looks up the data source for the service being checked and opens its session there.

I'm mapping "Demo.Order" to an "orders" data source with ServiceFactory.SetServiceDataSourceName and creating the tables only in "orders". If the engine still hard-codes "default", the query fails because the tables are missing there, so the test pins the behaviour down. I prefer this over adding a second copy of the tables in "default", which would hide the bug. The engine-side lookup, and a fallback to "default" for services with no mapping, still need changes elsewhere. The existing assertions on the three order rows should stay valid.